In the migrator's two helpers that turn plugin yes/no and checkbox settings into "true"/"false" strings, the local result is called `flag`. That name gives no hint whether true means checked or unchecked. Readers have to trace the switch to work it out. The helpers should say what the value means without changing behaviour.

Both helpers read a setting through ConfigHelper.GetSettingValue and lower-case it. The first helper matches "yes" and "no". The checkbox helper matches "checkbox:checked" and "checkbox:unchecked". Any other value falls back to checked_by_default, and the bool is then mapped to the string "true" or "false". The logic is fine, but the intermediate is named `flag`, which only says "some bool". The meaning, whether the box ends up ticked, only shows up once you read the switch arms next to the parameter checked_by_default. I rename it to `is_checked` in both methods. That keeps it in line with the snake_case names already used here, like plugin_value and checked_by_default, and it states the polarity outright.

I considered returning the switch result straight into a ternary, or pulling the shared bool-to-string step into a small helper. Both change the shape of the code more than a naming fix needs. This is a pure local rename with no change in behaviour, so nothing else in the class has to change. Existing tests covering the mixed-case, empty and unrecognised inputs should still pass as they are.